On devices where the ClassENQIP communication layer is not configurable, the Modbus TCP pane is hidden, but its enabled state can still reflect a parameter left over from a previous setup tree. So ProtocolEnabled may wrongly report true. Separately, the device-addressing grid can crash when its editing control is not a combo box. Both should behave sensibly without errors.

When IsCommLayerConfigurable returns false for ClassENQIP, the setup method hides panelModbusTCP and checkBoxModbusTCP and returns early. No parameter is looked up, so modbusTCPEnabledParameter keeps whatever it held from an earlier setup tree. ProtocolEnabled probably reads that field, so it can report an enabled protocol for a device that cannot configure it. I clear only modbusTCPEnabledParameter before returning. I leave the other parameter fields alone because only the enable flag drives ProtocolEnabled, and the panel is hidden, so its other fields shouldn't be reached. I still need to check that ProtocolEnabled treats null as false and doesn't dereference it. The comment has to say that only the enable parameter is reset.

In the grid update path, the code casts EditingControl with `as ComboBox` and then sets SelectedItem without checking the result. If the current cell is in edit mode with a different control, or none, that throws. A null guard is enough there, since the cell value is already written. Tests should cover setup on a non-configurable device after a configurable one, expecting ProtocolEnabled to be false, and a grid update while a non-combo editor is active.